The private delegate field that backs the tab page selection-changed event in the gradient tab control is named just "b". That name says nothing about its purpose. It should get a descriptive name so the event wiring reads clearly and is easier to maintain. Behaviour must not change.

Today a single private field of type TabPageChangedHandler, called "b", holds every subscriber. It is touched in three places: the virtual OnTabPageChanged method null-checks it and invokes it with the TabPageChangedEventArgs, and the custom add and remove accessors of the event combine or remove handlers inside lock (this). Why it has a one-letter name is unclear. Anyone reading OnTabPageChanged has to go find the declaration to learn what "b" is. I'll rename it to tabPageSelectionChanged, which says it stores the handlers for the selection-changed notification.

This is a pure rename. The null check, the invocation, and the locking in the accessors stay exactly as they are, so subscribers and derived classes that override OnTabPageChanged see no difference. Other ways of raising the event could also be tidied, but that would go beyond a rename. The field is private, so only those three uses in this class need updating. A simple test can subscribe to the event, change the selected tab page, check that the handler fires once, then unsubscribe and check that it no longer fires.